When a card is shown enlarged and the big-card view is then closed, the card does not return to its original container or order. It stays parented elsewhere with its local transform values applied in the wrong space. Closing should put the card back exactly where it came from, in the same hierarchy position, so hands and layouts stay intact.

Right now `Show` saves only the card's local transform (`TransformData` in `Space.Self`), and the comment there says this is done before reparenting. On close, the code kills running tweens and applies that saved local data back. It never undoes the reparenting, though. The card keeps whatever parent the menu gave it, and the saved local position, rotation and scale are read relative to that wrong parent. The card ends up misplaced, and it is missing from its hand or layout group.

The fix is to record `card.transform.parent` and the sibling index in `Show`. On close, after `DOKill`, I call `SetParent(savedParent, false)` and then `SetSiblingIndex`, and only after that restore the local transform. The order matters. With worldPositionStays set to false, the reparent does not convert the local values into world space. Restoring the transform last means the saved local values win. The sibling index matters for layout groups and for draw order in the UI.

An edge case: if the original parent has since been destroyed, `SetParent(null)` would send the card to the root. That probably needs a look. A test should open and close the menu and then check that the parent, sibling index and local position all match what they were before.